The home view model does not build. Its partial class pieces have drifted apart: one method is defined twice with different behaviour and access, a temp-folder helper is called under a name that probably no longer resolves, and some usings point at namespaces that are probably gone. I want it to compile again as one class, keep the listing page's WebView taking keyboard focus, and let other code call the listing and menu-flyout methods.

HomeViewModel is split across several partial files, and ListingPageUIFunctionality now exists in two of them. Here it is a private async void that attaches WebView2_CoreWebView2Initialized, calls creatingTabItem(false), awaits EnsureCoreWebView2Async and then blocks on Task.Delay(200).Wait(). The other file has a public version that attaches the same handler, calls WebView2.Focus(FocusState.Keyboard) and awaits initialization. Two members with the same signature in one class will not compile. I am keeping the fuller version here, making it public so outside callers still work, and moving the Focus call over before the await so the control gets keyboard focus as it did. Then I delete the duplicate, along with other dead members in those files. The blocking Wait() I leave alone; fixing it is a separate concern. MenuFlyoutSelectedItem also becomes public, because it is probably called from outside the view model.

In the import path, PrepareTempFoldersAsync is called to get three folders. I will call WebViewInit instead. It probably returns the same tuple, but I still need to check that it does and that its folders match the old order. I am also dropping the ShowWinUI.Service and ShowWinUI.Constants usings, which are probably unused. There is no real logic to test here. The check is that the project builds, that the listing page WebView gets keyboard focus and initializes, and that importing still writes to the right folders.